Several DalsaVo files carry leftover oddities. Local names like `gex`, `OpStation`, `stint` and `num2` say nothing about what they hold, and some files import their own namespace. Clean this up so the code reads clearly, without changing behaviour.

In this serial-port class, every catch block names its exception `gex` and passes it to `Logger.Exception`. That covers the general receive loop, the `serPort.Open()` failure path and the send path. The file also has `using DalsaVo.ComSer;` while it is already inside `namespace DalsaVo.ComSer`. That import is redundant, so I can drop it. Renaming the catch variable to the conventional `ex` touches only the catch scope. The log messages and the exception object passed to the logger stay identical.

The same rename pass runs across sibling files. There, `OpStation` becomes `written`, `stint` becomes `number`, `index` becomes `value` in the byte-to-UInt32 helper, and `num`/`num2`/`num3` in PinYinConverter become `customIndex`/`otherIndex`/`groupStart`. The configuration file also loses its self-import. This is purely a renaming job, and I am not touching any logic, so existing tests should pass unchanged. The only thing worth confirming is that the build still succeeds and that no renamed local clashes with a field or another local in scope.